The blink effect script keeps a class-level `time` field that is only used for a moment between picking a random delay and waiting on it. This is cleanup work: make the blink logic tidier and easier to read, with the same visible behaviour of hiding and showing the sprite at random intervals.

Right now `blinkEffect` sets the tk2dSprite colour to fully transparent. It stores `Random.Range(0f,1f)` in the `time` field and waits that long. Then it sets the colour back to opaque, picks a new random value into `time`, waits again, and starts itself once more. Nothing else in the class appears to read `time`, so the field is just a holding place for each delay. Carrying that state across the whole object makes the code look more stateful than it is. I'll drop the field and pass `Random.Range(0f,1f)` straight into each `WaitForSeconds`. Each delay is still drawn fresh and separately, so the timing spread stays the same.

I'm leaving the rest alone on purpose: the repeated `GetComponent<tk2dSprite>()` calls, and the pattern where the coroutine calls `StartCoroutine` on itself. This is only a small cleanup, in the same spirit as the inline-temporary cleanups I'm doing in the background scrolling script. Because `time` is private, no other script can read it before it is removed. There is no real logic to test. A quick check in play mode that the sprite still toggles between alpha 0 and 1 at random sub-second intervals is enough.